In the reports code, a few local variables have names that are cryptic or abbreviated. In the open-packages report, the running total of deferred revenue is called `erteli`, which sits right next to the per-row value `ertelenmis` and is easy to confuse with it. In the practitioner appointment report, the SQL parameter list is called `ekP`. Maintainers have trouble reading these at a glance. They should get descriptive names that say what they hold. Report output, queries and behaviour must stay exactly as they are. This is a readability cleanup only.

The package report loops over the `paket_satis` rows. For each row it computes a per-row `ertelenmis` value, which is remaining sessions times the unit price. It adds that into a total called `erteli` and adds `kalan_borc` into `alacak`. The total is later passed to `Tr.ParaBicim` for the "Ertelenmiş gelir" stat card. `erteli` looks like a truncated form of the same word as the per-row variable, so a reader can't tell the running sum from the row value. I'll rename it `ertelenmisToplam`. That name says it is the total and still matches the card label. `alacak` already reads fine next to it, so I leave it alone.

In the appointment report, the SQL string is built with two placeholders for the 90-day window start and `Tr.Simdi()`. When the role is `uzman`, a third placeholder for the practitioner id is added. The values go into a list named `ekP`, which suggests "extra parameters" even though the list holds every parameter. I'll rename it `parametreler`. It is used in three places: the declaration, the conditional `Add`, and the `ToArray()` call passed to `app.Db.Satirlar`. All three must change together, or the build breaks.

I'm only renaming, not restructuring. I could extract the totals into a small record, or build the query through a helper. Either one would change more surface than the readability problem calls for and would make review harder. The placeholder order must stay exactly as it is, because the parameters are positional. A pure rename keeps every value in the same slot, so the `?` bindings stay aligned.

Both renamed variables are locals in their methods, so nothing outside the file can refer to them. I still need to check that no other local in the same scope already uses `ertelenmisToplam` or `parametreler`. A clash there would shadow or fail to compile. The same naming cleanup is going on in the diet-plan form, where `pal2` becomes `secilenPal`, so this fits a broader pass. Tests should pin down that the package report still shows the same deferred-revenue and receivable figures. They should also check that the appointment counts, both for the `uzman` role filtered to one practitioner and for other roles, still match before and after the rename.